The farmer mini-game scripts are hard to read. Local names such as `nowRand`, `fv`, `gp`, `ftc`, `tmpSoil` and `_pos` say nothing about what they hold. The code also carries leftover noise: `as` casts on `Instantiate` results that are already the right type, casts that do nothing, a doubled `GetComponent<Renderer>()` call, and a multiply by `1.0f`.

I want these cleaned up across the farmer sun, vegetable and animal scripts. Behaviour must stay exactly the same. The goal is that the next person tuning growth or tap logic can see what each variable means without tracing it.

In the sun behaviour, a tap and the auto-grow coroutine both pick a random position in `vegies` with `Random.Range(0, vegies.Count)` and store it in `nowRand`. They use it to set `isGrow`, and later to remove the entry once it is no longer `isSmall`. The name describes where the number came from, not what it is for. It is an index into the vegetable pool, so `vegiIndex` is clearer. It has to change consistently in both methods: the tap handler and the coroutine loop that waits a frame before checking `isSmall`.

Both sun-light spawning loops cast `Instantiate(sunLight, ...)` with `as FarmerSunLightBehaviour`. `sunLight` is probably declared as that component type. If so, the generic `Instantiate` already returns it, and I can drop the cast without changing the type. I need to confirm the field's declared type before removing it. If it were a `GameObject` or `Object`, dropping the cast would not compile.

The same kind of cleanup applies in the sibling files. In the big-vegetable script, `fv` becomes `vegi` and `gp` becomes `soilStage`. The chained `GetComponent<Renderer>().GetComponent<Renderer>()` collapses to one call, and the `as GameObject` on `bigSoil` goes, on the same typed-prefab assumption. In the vegetable script, `tmpSoil` becomes `soilPuff` and the `(GameObject)` cast is dropped. Two `(Vector2)` casts around vector subtractions are also removed. They can go because assigning a `Vector3` to a `Vector2` converts implicitly. `CarrierReaction` gets `carrier` instead of `ftc`, and `animDuration * 1.0f` becomes `animDuration`. In the animal script, `_pos` becomes `viewportPos`, and one redundant `(float)` cast goes. The division still happens in float because the numerator stays cast.

I am deliberately not restructuring anything. The repeated `ToArray()` index and the three near-identical `posFloor` blocks stay as they are, so the work stays a pure rename and cleanup. No existing test targets this code. The check that matters is that everything compiles and plays the same. A tap should still grow one random vegetable and drop it from the pool once it is fully grown. Soil sorting orders should stay 18, 38 and 58. The soil puff should still be destroyed after one play of its sequence.